When a weekly challenge round ends, collecting it shows the tier reward dialog. The tournament payout for the player's place on the round's board never follows. That payout reads the challenge's last-seen time, so the round's end has to be recorded where the payout can see it.

IsTimeForRewarding in WeeklyChallengeEventV2ActiveState takes the later of SVTime.CurrentUnix() and _context.ChallengeLastTimestamp. It then compares that value to the round's end, but it never writes the value back. The tournament's payout reads ChallengeLastTimestamp. So even after the active state has decided the round is over, the payout probably still sees an older timestamp, one before the end, and does not pay.

I will store the clamped value back into _context.ChallengeLastTimestamp before the comparison. Because the value is the max of the two, the stored time can only stay the same or move forward, so a clock that jumps backwards cannot rewind it. The early return false above this point does not store anything, and I leave that as it is.

I will update the doc comment to say the method now keeps the time. I will also extend the CollectRound test helper: after the ratings dialog, wait for the FarmSceneCollectDialog and press "btn-collect". That pins down that the place reward actually appears once a round is collected.